The script driver's `click` command can call any method of the same name and arity, private ones included. A click should only reach what a button could, meaning public methods. A script that clicks a store's private purchase callback should fail with "unknown method" and leave the coin balance unchanged.

Right now `click` resolves its target through `type.GetMethods(Members)`. It takes the first method whose name and parameter count match. Because `Members` includes `BindingFlags.NonPublic`, a script can call private handlers such as `InAppController.OnPurchase` directly, which no button in the game could do. I don't want to narrow `Members` itself. It probably also serves `get`/`set` on private fields like `TutController._tutIndex`, and those reads must keep working. So I mask `NonPublic` out only at this lookup and keep every other flag `Members` carries.

A non-public target then falls through to the existing "unknown method " + target exception. The test should click `InAppController.OnPurchase` with a product id and `true`, and check two things: the error text, and that `StaticVariable.coin` stays at 6000. Existing flow scripts that click methods which may not be public need a look. The shop/equip steps in the tutorial flow probably have to go, with the default selection handled elsewhere.